The test scene always loads the server plugin, so no test can cover a game where only the client side of the mod is installed. Tests need a scene that starts with the server plugin absent and still tears down cleanly, so that client-only behaviour can be checked.

Today the Scene constructor unconditionally calls Load("VRisingServer") into _server, and only the client load is optional through withClient. Dispose calls UnloadClient, resets Application.productName, and then calls _server.Unload() directly. A client-only scenario is therefore impossible. Simply skipping the load would also leave _server null, and Dispose would then throw.

I'll add a withServer parameter that defaults to true, mirroring withClient. Every existing caller, including the ones that pass withClient: false, keeps its current behaviour. Skipping the server load makes _server nullable in practice, so Dispose needs a null-conditional unload. The rest of construction still runs regardless, including Game and Connect("Mira"). Whether the client plugin copes without a server answering is the behaviour a new test should pin down: probably that a client-only scene constructs, runs frames and disposes without error. I still need to check whether any other Scene helpers touch _server directly.